The DWG pipe-system build code has small cleanliness problems that make it noisier than it needs to be. Several string literals use the `$` interpolation prefix even though they contain no placeholders. A progress variable is misspelled `progressPerforamce`, and one distance helper stores its result in a misspelled temporary before returning it. Tidy these up with no change in behaviour, so the code reads cleanly and linters stop flagging it.

In `Execute`, the analytics calls for "Build System - Started", "Build System - Completed" and "Build System - Issue Occurred" are written as interpolated strings with no holes in them. The string values are the same either way, but the `$` suggests a placeholder that isn't there, and analyzers warn about it. I'm dropping the prefix and leaving the event names, category, flags and the `model.HelixElements.Count` argument exactly as they are, so the analytics output doesn't change. I'm also leaving alone the existing comment that the count is `model.HelixElements.Count` and not the number of pipes that converted successfully. That is outside this cleanup.

The same pattern shows up in the line-processing file, which gets changed together with this one. The progress messages for joining, trimming and extending lines also lose their needless `$`. `progressPerforamce` becomes `progressPerformance` everywhere it is declared or incremented. Each method's variable is local, so I only need to rename it within each method. Some calls update it in place with `+=`, so I have to rename those occurrences carefully to keep the accumulation intact. I'm also inlining the misspelled `shortesDistanceToLine` temporary into a direct return of `dA < dB ? dA : dB`, which keeps the same comparison. Nothing here needs a new test. The existing behaviour to keep is the progress-bar text, the analytics event names and the returned distances, and the build compiling cleanly is the main check.